The public methods on this loader that clear the sheet's tax cells, prepare XML on import and convert ids back on export have one-off names: ClearTaxCells, StartImportXml and ExportXml. Other loaders are moving to a shared naming scheme, so the hooks need to follow it too: ClearData_1, StartImportXML_0 and ExportXML_0. Until then, any code that looks for the hooks under the shared names will not find this loader's versions. Behaviour must stay the same.

ClearTaxCells clears the cells and logs any exception. StartImportXml picks resource-tax or environmental-fee lines by type and uses _isDmMoi. ExportXml turns ids back into codes. All three work; only their names are out of step. The sibling loaders are taking indexed names such as ClearData_1, StartImportXML_0, ExportXML_0, Validate_N, CellChange_N and AutoBindData_N, so the hooks are probably found by that naming pattern. C# names are case-sensitive, so StartImportXml would not match StartImportXML_0 even though the two look close. I rename in place rather than add aliases that forward to the old methods. Aliases would leave two public entry points for each hook. They would also leave the loaders inconsistent, which is the problem I am fixing.

The parameter lists, the bodies and the doc comments stay as they are, because they still describe the behaviour correctly. Any caller or comment that uses the old names needs updating. That includes comments in other files that point to a sibling method by name. I still need to search the project for ClearTaxCells, StartImportXml and ExportXml. A test should check that the loader type has public methods with exactly the new names and unchanged signatures, and that the old names are gone. It should also run a clear, import and export and confirm the results have not changed.